On the tax withholding update page, typing non-numeric text such as "abc" into the percentage or dollar field and leaving the field crashes the page. It should not. Valid numbers should still be reformatted to two decimals, and invalid text should stay as typed so validation can flag it.

When a rate field loses focus in UpdateTaxWithholding, the handler strips the '%' and passes the text to _vm.ValidateError. It then rewrites the entry with Convert.ToDecimal formatted as "#0.00" followed by a '%'. The dollar branch does the same with '$'. Convert.ToDecimal throws a FormatException on text like "abc". Validation has already run at that point, so the error message is set, but the exception still escapes the handler. A comment next to the code even admits the throw.

I will switch both branches to decimal.TryParse. The entry is reformatted only when parsing succeeds, and otherwise the text the user typed stays in place. The ValidateError call stays first and unchanged, so the error display is not affected. Wrapping the call in try/catch would work too, but TryParse is simpler. CreateBulkHours has the same Convert.ToDecimal pattern and gets the same fix. The other pages should probably be searched for it as well. Tests should check three things: "abc" leaves the text as "abc" with no exception, "7.5" becomes "7.50%", and the same for "$7.5".